When the site refuses a chat, for example because the session's cookies have expired, the outbox still treats the message or file as delivered and drops it, so it is lost without notice. A chat or file the site does not accept should stay at the head of the outbox and go out on a later turn, once sending works again.

Right now sendMessage logs the status code and returns normally even on a 401. Its catch block also swallows any exception after logging it. So callers such as the outbox's ProcessMessage cannot tell a rejected chat from a delivered one, and they dequeue the entry either way. The fix I want is to make sendMessage fail its task when the site did not take the chat. It should still log the status and then call EnsureSuccessStatusCode, and the catch should rethrow after logging. A boolean return would also work, but the task failing is the simpler signal, and every caller then has to deal with it. The existing sendMessage test that signs out now has to expect an HttpRequestException.

The outbox's processing probably needs a look. It should leave the entry at the front of LstOutbox when a send throws, and it should do that for both message entries and file entries. The new test should pin this down. With empty cookies, a message entry stays the same object at Peek and keeps its messages. A file entry also stays put, and nothing reaches the sent chats. After the cookies are restored, the next turn empties the queue and delivers the file name.